The Options window has an "authenticate" setting and an "ESC exits" setting, but neither does anything. With authentication on and a root pass set, the editor should ask for the root pass before it can be used. A wrong pass should get a message and another try. Cancelling should end the program without showing the editor. With ESC exit on, pressing Escape in the editor should close it, and turning the option on should work at once, without a restart. With either option off, nothing should change. The tests must be able to drive the login prompt that now appears while the program starts.

Main's Load has to read the authenticate flag from conf and, when it is set and a root pass exists, show LoginForm1 modally before the editor is usable. A KeyDown handler has to check the esc flag and close Main. I read esc at the key press, not once at Load, so that ticking the box in Options takes effect in the same session. That part is small. The test harness in this module is the real work, because as written it cannot reach a dialog that Load shows.

Today Start builds a new STA background thread for every run. On that thread it registers WhenOpen(Of Main), runs Application.Run(args), and joins for up to 60000 ms. The login dialog appears during Load, before the steps run, so nothing in the test can act on it. Start therefore needs an extra atStart action that runs on the program's thread before Run, where a test can register WhenOpen(Of LoginForm1). The old overload stays and passes Nothing, so existing tests keep compiling. WhenOpen(Of Main) is also too eager now: Main may count as shown while the login dialog still stands over it. I want the steps to wait until Main is the only visible open form.

The deeper problem is the threading. Under Mono, a program whose Main is closed from inside a dialog (login cancelled, which probably closes the application) only ends on the first thread that ever showed a window. A fresh thread per run therefore never returns. Instead of spawning threads, I keep one long-lived STA thread that takes work from a BlockingCollection, and Start posts its body there and waits on a ManualResetEventSlim with the same 60000 ms timeout and message. This shared thread can leak state from one run into the next. To prevent that, I clear app.ApplicationContext.MainForm before each Run, since the application object is reused. After Run, I dispose any WhenOpen timers still waiting and any forms still open. That means WhenOpen has to record its timers in a list and drop each one when it fires. Closing Main after the steps also has to skip a form that is already disposed, because the ESC test closes Main itself.

Driving Options needs care. Its check boxes have no PerformClick, so I deliver WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through Control.WndProc by reflection, the way a real click arrives. The same Send helper carries WM_KEYDOWN (&H100) to the pad for Escape. I still need to check that the key reaches Main's KeyDown, which probably depends on KeyPreview being on. SetRootPass and ClickOption wrap the open, fill and confirm dance, and the existing AddRootPass test can use SetRootPass too.

I also want to change how PadTest sets Main.sPath, from the test assembly's location to AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. This probably matters when a test runner copies assemblies elsewhere. It is worth confirming that pad.db still ends up where Main expects it.

The tests should pin down four things. With authenticate on, the login is asked for, a wrong pass produces exactly one message, and the right pass lets Main show, so Start returns True. Cancelling the login makes Start return False. With authenticate off, no login appears even though a root pass is set. Escape leaves Main open until ESC exit is ticked in Options, and closes it right after.